Requests built for the mode protocol go out empty, so the server cannot tell who is asking. In party play, for example, the server cannot pick an AI partner from other users' heroes when random matching finds nobody. Every request should carry the asker's identity.

Today AllocSendProtocolData hands back a bare new ProtocolData. Each caller then adds only its own request-specific keys. As a result, none of them send the user's ZenvalorID, user sequence, server ID or the current hero's sequence. The server needs those to answer requests that depend on who asks. The random-match AI partner (161200) is one such request: it has to draw a hero belonging to someone other than the asker. I will fill those four base fields inside the allocator itself, from GameInfo's _userInfo and CharacterManager's _HeroSeq. That puts them in one place, instead of patching each call site, which could miss some.

Edge cases: callers that already add one of these keys themselves need a look. Adding a key twice may be a problem, depending on how AddData handles it. The hero sequence also has to be set before any request goes out. A test should run party play through random matching. It should confirm that the AI partner is the other user's hero, that both heroes stand in the field, and that the stage clears.